Handwriting recognition gives poor or wrong results when a page was written turned (sideways or upside down). The strokes reach the recognizer in the coordinates of the turned page, but the recognizer expects upright writing. The strokes should be presented in upright page coordinates, using the orientation-to-upright mapping this file already computes. The strokes on the page itself must stay untouched, because the page is still used and shown as written.

This class already has a private helper that builds an integer matrix and an offset vector for a page orientation. Together they map a stroke point on a turned page back to upright coordinates, and any orientation not listed is treated as upright with the identity mapping. Nothing yet applies that mapping to a list of strokes. So I need a private routine that takes an IAreaStrokeList with the matrix and vector and returns a new list whose points satisfy p' = matrix × p + vector. I don't want to write per-point loops against the stroke internals. Instead I clone each stroke and call its Transform with a System.Drawing.Drawing2D.Matrix, then build the result with Factory.CreateAreaStrokeList. Cloning is the important part, because transforming in place would move the page's own ink.

The subtle point is argument order. The Matrix constructor takes m11, m12, m21, m22, dx, dy and computes x' = m11·x + m21·y + dx. To get the row-major product I have to pass matrix[0,0], matrix[1,0], matrix[0,1], matrix[1,1], so the off-diagonal terms are transposed relative to a naive reading. The Matrix is disposable, so I wrap it in a using block. An empty list just yields an empty result.

IStroke, IArea, IPage, IRecognitionSegment and EngineIdType probably collide with identically named types in the imported Ink.Sdk namespaces, so I alias them explicitly. A test should check three things: that a 90° case maps a known point to the expected upright point, which catches a transposition mistake; that the identity leaves coordinates unchanged; and that the source strokes keep their original points.